The tree sort order is split between two enums that share a name. The sort button uses one of them and the tree loading parameters use the other. Across the tree loaders, the member for "sort by number" goes by several different names. Unify them so the sort button's choice reliably drives the tree's ordering, and so the code builds cleanly.

Today this form writes sortBtn.SortOrder straight into Tree.Param.sort, and the designer sets the button's SortOrder to ARM.TreeSortOrder.Number. The button's property is typed as the enum in ARM.Common, though, while the tree parameter uses ARM.TreeSortOrder. The loaders elsewhere also name the numeric-order member in different ways: Sort, Num, Default, Sortnum, CalcFirst. So the types don't line up, and the number case has no single name.

I'll settle on Number in the tree enum and point every loader at it. The button keeps its own enum. TreeControl gets a small static converter that maps one enum to the other by member name, and this form calls it in the load setup; the designer refers to Common.TreeSortOrder.Number explicitly. I could merge the two enums, but that would touch the button control's public type.

The catch is that mapping by name throws if the button enum has a member the tree enum lacks, so both sets of names still need checking. A test should pin down that every button value converts, and that Number gives the sortnum-based ordering.